When a widget's NavigateUrl uses the "~/" app-relative form, the generated client-side navigation URL comes out wrong if the site runs at the web root: ApplicationPath is "/", so the result starts with "//", which browsers treat as a host. Links should resolve correctly whether the app is at the root or in a virtual directory. Also, the designer's default for JavaScriptCausesValidation should read false, matching its description.

In both places where the script for an IWidgetClickable control is built, a NavigateUrl starting with "~/" becomes Request.ApplicationPath followed by the escaped NavigateUrl with its first character dropped, which leaves the leading slash. For a virtual directory such as "/app" that gives "/app/page", which is correct. At the site root ApplicationPath is "/", so the result is "//page", a protocol-relative URL that points at the wrong place. Trimming the trailing '/' from ApplicationPath covers both cases: the root becomes an empty string and "/app" stays as it is. I could switch to VirtualPathUtility or ResolveUrl, but trimming keeps the existing string-building and escaping exactly as they are. The same fix has to go into both branches.

Separately, the DescriptionAttribute on JavaScriptCausesValidation says "Default False" while DefaultValueAttribute says true. I'll make the attribute false. The getter's actual fallback still needs a look so that it agrees. Tests should check that "~/x.aspx" resolves to "/x.aspx" at the root and to "/app/x.aspx" under "/app".